In the transfer forms, picking an entry in a data-bound combo box such as the project, bank account or office list shows the wrong text in the box afterwards. It shows something like "System.Data.DataRowView" instead of the entry's display name. The boxes should keep showing the name the user just picked, so the form reads correctly and the choice can be checked.

Each SelectionChangeCommitted handler (DcProgetto, DCBanca1, ComboSede and the rest) stores SelectedValue in a module variable and then writes SelectedItem.ToString back into the combo's Text. These combos are probably bound to a DataTable through DataSource, DisplayMember and ValueMember. If so, SelectedItem is a DataRowView, and its ToString returns the type name rather than the DisplayMember column. The stored value is correct, but the visible text becomes garbage. GetItemText on the same combo applies the DisplayMember formatting to the item, so it returns the same string the list shows.

I could drop the Text assignment entirely, but focus handlers and other code may read or rely on Text right after the selection. I also don't know whether any combo is unbound. GetItemText falls back to ToString when there is no DisplayMember, so it is the lower-risk replacement. The same pattern appears in the sibling transfer forms: ComboSedeAMM, DcSpese, DcDCambio, DataCombo2 and DataCombo3 all need the same replacement. A test should bind a combo to a DataTable, commit a selection, and check that Text equals the display column while the stored variable still equals the value column.